Two things go wrong in the document code. First, the impact change check throws whenever two impacts in the current room have the same bounds centre on the plane, because the snapshot is keyed by that point. It should treat impacts with the same centre as one entry and still report changes correctly. Second, gathering the valid room objects for a basket group looks only one level into child groups, so objects in deeper nested groups are missed. It should search all levels, the same way GetLayoutGroupsFromBasket does.

Today the impact check first compares `impacts.Count` with `ImpactsPoints.Count` and clears the old snapshot if they differ. It then builds `newImpacts` with `Hashtable.Add`, keyed by each impact's bounds centre on the plane. While adding, it compares each entry against `ImpactsPoints[point]`. Two impacts with the same centre make `Add` throw. The count comparison is also off: it compares raw impacts with stored points, and those no longer match once duplicate centres collapse into one point. Clearing `ImpactsPoints` early was only a trick to force every lookup to miss.

I'll use the indexer, `newImpacts[point] = value`, so impacts with the same centre share one entry and the last value wins. After the loop I compare `newImpacts.Count` with `ImpactsPoints.Count`, then walk `newImpacts` and compare each stored type string at the same key, where a missing key gives null. That keeps the moved-impact case as a change without clearing anything ahead of time. Whatever the `if (result)` branch does afterwards stays as it is. One edge case remains: two impacts with the same centre but different types are judged by whichever comes last, which looks acceptable for a change check.

In the basket code, `validRoomObjectsInBasketGroup` takes `group.RoomObjects` plus `childGroup.RoomObjects` for direct child groups only. Calling `GetRecursiveChildren(childGroup)` instead matches the nesting depth of GetLayoutGroupsFromBasket. I still need to confirm that it returns room objects that include the child group's own objects. I'll also fix the comment that describes the old one-level behaviour.

Tests should check three things. Duplicate impact centres must not throw. A changed impact count or a changed type must report a change, while an identical layout must not. Room objects in grandchild groups must end up in the valid list.